The color combo and color dialog have no test coverage for two keyboard and cancel paths. When the combo shows a single panel, such as Web only, its drop-down has no tabs, so Tab and Shift+Tab should not switch panels or change the selected color. Cancel in the color dialog should leave no color selected. Tests should pin both behaviours so regressions are caught.

A drop-down built from one color panel probably has no tab strip. That means Tab and Shift+Tab have nothing to cycle through and should pass on as ordinary dialog keys. The risk is that the key handling assumes several panels and either moves the selection or changes the value. I plan to set ColorPanels to Web, set Value to Blue, open the drop-down, and find its form through the open UiListBox. I will send Tab and then Shift+Tab as dialog keys and assert that Value is still Blue. The mouse cursor goes to the bottom-right corner of the primary screen first, so hover tracking cannot select a swatch by accident. The finally block closes the drop-down and the form so later tests start clean.

For the dialog, I construct ColorDialog with Red and show it without making it modal, so the test can drive it. I reach the private btnCancel through Ui.Field, click it, and assert that SelectedColor is Color.Empty and not the initial Red. The test should pin exactly that, because a caller could mistake Red for a real choice. Both checks belong in one test because they cover the same color-picking flow.